A movement quest with a final boss misbehaves once the player has covered the required distance. The boss should appear exactly once, and the mission should be won only when that boss dies. At the moment the quest keeps hitting its "reached" branch every frame while it waits. This can summon extra bosses and leave the mission unwinnable or confused. A regression test should pin the single-boss behaviour down.

In QuestOnMovement the distance check runs every frame. Once traveledDistance reaches DistanceToTravel with FinalBossSpawnAfterEnd set, it instantiates FinalBoss near the player and hooks DeathAction to FinishQuest. Finished stays false until that boss dies, so the same branch fires again on the next frame and spawns another boss, and another. The fix is a private finalBossSpawned flag. The check requires it to be false, and the branch sets it right before instantiating. Marking the quest finished early would be wrong, because the win must wait for the boss's death. In the test file I add a movement-quest test. It sets Mission(2).DistanceToTravel to 1 and gives the mission a final boss. It pushes the stick right, then releases it and waits, and asserts there is exactly one "Boss(Clone)" and no ResultWindow. It then kills the boss and expects "победа!" in the Result screen with no errors. The wait after stopping matters, because the bug only shows on later frames.

While I'm in this file, the loot-quest crate test currently holds AttackRange for a second against a box at x=4. I'm changing it to equip gun 15 through PlayerDataHandler.SetPlayerActiveGun(0, 15) and move the box to 1.5. A single press is then enough for the shotgun's pellets to reach the crate, and it breaks once. Each pellet probably hits the crate separately, and this test keeps asserting that only one vodka drops. I'll double-check that id 15 is the shotgun.